The test host builds the same fixed race track for every map. Because of that, level_4, the quarry's endless road, cannot be driven or checked at all. Nothing covers whether its road is laid ahead of the car, whether the run ends at the generated finish distance, or whether "Last checkpoint" and "Restart" lay the road again from the start. Breakable crates and coins are also missing from the scene, so the Crusher and Collector medals and their rewards go untested. I want tests that cover all of this, so that regressions in the quarry mode and in prop medals get caught.

Right now the race scene builder in the host always lays down CheckPoint_1 at 100, CheckPoint_2 at 200, a Fall pit at 250, a Finish at 400 and a Fuel_1 pickup at 150. It does this whatever map is loaded. On level_4 the game's own GenerateController should be laying road blocks instead, but it has no block prefabs to instantiate. The map gets a finish it should not have. In UI_Controller, both the last-checkpoint and restart paths already regenerate through GenerationOldLevel.instance.Generate(). They do nothing for GenerateController. So after a respawn on the endless road, the blocks would probably stay wherever the car had driven them.

My plan has three parts. First, the scene builder branches on the level_4 name. The fixed track, fuel pickup and props only go into the other maps. The builder registers the Road_Start, Road_Flat, Road_Hill, Road_Bumps and Road_Finish block prefabs, plus Road_Fuel, and for level_4 lets the generator do the work. Second, "Breakable" Crate_1..Crate_12 and Coin_1..Coin_6, worth 5 money each, go under "Props" on the fixed maps. Third, UI_Controller calls GenerateController.instance.Restart() beside the old generator call in both respawn paths. That keeps the existing null-guard pattern and leaves the old-level behaviour untouched. I could stretch the fixed track's finish out to the quarry's distance, but that would never exercise the generator, and the generator is the thing I need to test.

The first test loads the quarry and pins down the opening layout. Blocks sit at -15, 85 and 185, and the first one is Road_Start. After 1000 m, the last block's connect point is past 1200. The first block has been trimmed to no more than 350 behind the car, and no result screen is showing. At 5000 m the last block is Road_Finish at 4885. The result screen reads "Finish!" and "5000 m.". The level_4 end task progress is 1, and the Locations string shows Location_2_1 unlocked.

The second test covers the respawn paths and fuel. If the car runs out of fuel on the endless road, the screen says "Out of fuel" and offers no go-to-checkpoint button. LastCP still puts the car at (0, 1, 0) and re-lays the three opening blocks. Restart does the same after 600 m of driving. It needs a short wait before the check, because the reload is probably not instant. After that, a tank set to 30 should make the generator place a fuel can just ahead, at 135. Triggering it fills the tank to CarSettings.instance.fuelMax.

The third test is on a normal map. It collides ten crates and triggers four coins. Afterwards Coin_1 is gone, and Crate_1's DestController has its mc disabled. At the finish, exactly Crusher and Collector show as finished medals, in that order. The reward reads 600 and the experience reads 250. These numbers tie the prop counts to the medal thresholds and payouts, so a change to any of them shows up as a failure.